Three of the SNMP request methods in the logging helper each put the result of GetResponse into a local called response, then return that local on the next line. The temporary adds noise and nothing else. We want each method to return the response directly, so the code is shorter and easier to scan. The behaviour, arguments and comments should stay the same.

Right now the v1/v2 get method, SetVariables and the v3 get method all follow the same pattern. Each builds a request message (a GetRequestMessage or SetRequestMessage, with the v3 one carrying the privacy provider, Messenger.MaxMessageSize and the discovery report). Each then calls GetResponse(timeout, receiver), stores the result in a local named response and returns it on the next line. The local is never inspected, logged or changed, so it is pure ceremony. The obvious cleanup is to return the expression directly. The other option would be to keep the local and use it, for example by logging it, but that would change behaviour and is outside this task.

The change is semantically identical. Evaluation order, exceptions thrown by GetResponse (such as timeouts) and the returned ISnmpMessage all stay the same, and the comments above each call stay where they are. The method signatures do not change, so callers need no updates. The change does not need a new test. The existing tests for the get, set and v3 get paths should still pass without edits, and a quick review that no other code depended on the local name is enough.